The UI test suite has picked up tests that skip the phone. They build carts through RestaurantApp.Manager, call StoreBusinessHour.isOpen and the phone-number rule directly, or read routing keys by reflection. Some also depend on the wall clock. The suite should check what a user sees on the phone screens, so it stays about app behaviour and does not break when internals change. Tests that only repeat screen coverage the suite already has should go as well.

In this file the last two tests do not touch the phone at all. CartTotalIsWorkedOutFromItsLinesOnEveryRead restarts the server, creates a cart through a new Manager, adds product 101 twice and product 123, changes the Bacon quantity, and then checks the Count and Total tuples. StoreIsOpenOnlyWithinTodaysHours works out today from DateTime.Now and passes hand-built StoreBusinessHour lists to isOpen. The second one can fail if midnight falls between the test reading the day and isOpen reading it. Both fix internal APIs and exact prices in place, while the tests around them drive pages and check for things like "HighlightsPage" and an empty Cart.Lines. I am removing them rather than rewriting them as screen flows, because the cart and checkout flows here are probably exercised through the phone already. That still needs confirming before I drop the coverage.

The other test files get the same treatment. That means the menu-parts cart test, the route-reflection test with its Query helper, the phone-number rule theory, and the bottom-bar navigation tests, which probably duplicate existing tab coverage. Each using that no longer has any users goes too. In this file I need to check whether imports such as RestaurantApp.Model are still referenced once these tests are gone. The remaining tests should build and pass unchanged, and no helper that other tests still call should be removed.